Each time a new HelpView is constructed, the Help command binding is registered again for every FrameworkElement. Class bindings accumulate with every instance created. The binding should be registered only once for the process, no matter how many HelpView instances are created.

Right now the HelpView constructor calls CommandManager.RegisterClassCommandBinding on typeof(FrameworkElement) with ApplicationCommands.Help, HelpCommandExecuted and HelpCommandCanExecute every time it runs. Class command bindings are global and are never removed, so each new view adds one more. The Help command then probably resolves against a growing list, and the handlers are bound to whichever instance created them, which is probably not what callers expect.

The class already keeps process-wide state in a static field, HelpProviders, so a static bool that guards the registration fits the existing pattern. A static constructor would be another option, but it cannot capture the instance handlers the way the constructor does now. I'll set the flag before registering and update the doc comment. This is not thread-safe, but HelpView is a UI type and is probably built on the dispatcher thread. A test should construct two HelpViews and check that the binding exists exactly once.